The match-three board controller in GameMainPlay1 is hard to read. Its local and field names say nothing about what they hold. There is a two-slot int array that decides which of the two dropped pieces is resolved first. There is a boolean that marks a turn as already finished. Several spawned effect objects are all called variations of "boxAtt". There are also a few throwaway temporaries. I'd like these renamed or simplified so the purpose of each is obvious to the next person touching the merge/chain logic. Game behaviour must stay exactly the same.

The class keeps a field called aInt, a two-element int array. It is filled with 0/1 or 1/0 depending on which of TwoPeas has the smaller Peas_Title_BoxType. It is then handed to StartCoroutine("StartXieTongTwo", ...). Inside the coroutine it arrives as One and indexes TwoPeas. So its only meaning is the order in which the two peas are processed, and I'll call it TwoPeasOrder. The coroutine is started by string name, so the parameter name One and the method name stay untouched. Renaming the method would silently break the string lookup.

Both StartXieTong and StartXieTongTwo use a local bool named Evenl. It is set to true right after InitDate() runs on the chain-completion path, just before the break. Later, `if (!Evenl)` guards the fallback InitDate() call. In StartXieTongTwo it also guards the second piece's pass and the resetting of StartPoint. The existing comment already explains that this flag makes InitDate run exactly once per turn, so TurnEnded describes it well. I'll update that comment to use the new name so it stays accurate. In StartXieTongTwo the flag is declared once at method scope and is read and written in several nested blocks. I have to rename every use, including the inner `if (!Evenl)` that sets StartPoint false for One[1] and the outer one that calls InitDate. A missed occurrence would fail to compile rather than misbehave, which is reassuring.

The effect objects are next. In Start and in each chain-completion branch, a "KuoSan" prefab is instantiated, its Animator plays "KuoSan", and it is destroyed after a delay. That delay is 1.01f in Start and 1.2f elsewhere. These locals become KuoSanEffect. The nested one in StartXieTongTwo sits in a separate block from the first, so reusing the same name there does not clash. In HeChengDiferentPeas, the "HeCheng2" instance becomes HeChengEffect and its SpriteRenderer becomes HeChengRenderer. The two tween locals, Colortw and Colthr, are only appended straight into MyHcSeq. I can inline the DOColor calls into Append without changing the order: colour tween, 0.1f interval, colour tween. The Destroy delay of 0.5f stays.

In the board-building loop, v1 is a fresh `new Vector3()` whose only use is localPosition, so Vector3.zero is equivalent and removes two lines of noise. The comment there says UpdateSelfPostionDong does the real placement afterwards, so the zero position is intended.

Other names in the file, such as Boxattribute, Yeszise and LinkJiMount, are just as opaque. I'm leaving them alone to keep this focused. Boxattribute is a field, and other code may depend on it. TwoPeas is public, so it stays. aInt is a private field with no attribute, so renaming it shouldn't affect serialized scene data, but I should still check that nothing else references it.

There is no logic change to test. What matters is confirming equivalence. I'll play a turn where the first piece completes a chain and one where it doesn't. I'll check that InitDate runs once and that the second piece still gets its pass when TurnEnded is false. I'll also check that the lower-type piece is still processed first, and that the KuoSan and HeCheng effects still spawn, animate and get destroyed on the same timings.